When a bonded molecule loses one of its shared electrons, the electron counts of its two member nuclei end up wrong. With more than a couple of shared electrons, each loss drains the members by far more than their share, so they fall behind the molecule's real total and can go negative. This breaks anything that reads a member's count after a bond loses an electron. After any loss, each member should hold exactly half of the electrons the molecule still has.

In the removal paths of Molecule, each branch takes an electron out of the highest occupied state in electronStates (index 3, then 2, then 1). It decrements electronCount and then does member1.electronCount -= 0.5f*electronCount, and the same for member2. That subtracts half of the molecule's new total, not half of the one electron that left. With two shared electrons the result happens to be right: the members go from 1 to 0.5, and the molecule now has 1. With three it goes wrong: each member starts at 1.5, the molecule drops to 2, and each member is left at 0.5 instead of 1. Larger totals push the members negative.

The fix follows from how the members are meant to relate to the molecule: each should mirror half of the shared total. So I'll assign member1.electronCount and member2.electronCount to 0.5f*electronCount rather than subtract from them. I could subtract a flat 0.5f per member instead, but that only works if the members were already in step. Assignment puts them back in step on every removal, including any drift from before. The change applies to every branch of this shape in the three removal blocks. The electronStates[0] branch and the electronStates[1] branch in the later blocks have bodies I still need to check, to see whether they touch member counts the same way.

A test should bond two nuclei, share several electrons, and remove them one at a time. After each step, both members should hold exactly half of the molecule's electronCount and never go below zero. This is most telling starting from three or more electrons, where the old arithmetic goes wrong.